Md5FileLibrary.GetMD5 returns a lowercase hex MD5 for files outside the library, while CryptographyUtil.GetMD5 returns uppercase. The same file gets two spellings of one hash, so comparisons across them fail. Hashes should come out identical everywhere, and SHA-1 should use the project's shared helper.

Right now Md5FileLibrary.GetMD5 creates its own MD5 instance, hashes the stream, and calls ToLowerInvariant on the hex. Its doc comment promises lowercase names like raw/ab12.bin. CryptographyUtil.GetMD5 goes through ToHex and keeps BitConverter's uppercase output. Having two implementations lets them drift. I'll have the library delegate to CryptographyUtil.GetMD5 and update its comment to match, with an uppercase example and a pointer to that method. The library's System and Cryptography usings are then no longer needed. I'm not lowercasing CryptographyUtil instead, because other callers probably rely on its current form. Library files already named in lowercase, and how Refresh keys them, still need a look.

GetSHA1 should go through sha_1.Get_SHA1 so the project probably has a single SHA-1 path. That leaves ToHex with only one caller, so I inline it into GetMD5. One cost is that File.ReadAllBytes loads the whole file into memory instead of streaming it. The hex casing that sha_1 returns also needs checking. Tests should pin two things. For a file outside the library, its GetMD5 should equal CryptographyUtil.GetMD5 and be uppercase. GetSHA1 should match a known digest.